When the wind particle tracer's step size is not 1, collisions with geometry are wrong. With a half step, a particle heading at a wall can pass by the face without being recorded as a hit. Particles should stop exactly on the face they reach, whatever the step size.

The tracer casts each step's ray along stepVector, which has length stepSize, and places the hit at p + stepVector * rayhit.tfar. So tfar counts in multiples of one step. The far limit passed to _scene.Intersects, though, is stepSize. That mixes two units. With stepSize 0.5, only hits within half a step, or 0.25 units, count. A wall between 0.25 and 0.5 units ahead is missed, and the particle takes a full step onto or past the face. Going the other way, a step size of 2 lets hits from two steps out count. The fix is to pass a far limit of 1.0, meaning one step's length, and to correct the comment's worked example so that stepSize 2 with a wall 1 unit ahead gives tfar 0.5.

A test should pin down the exact boundary case. A particle starts at x 0.5 and takes half steps toward a box whose face is at x 10. After 18 steps it sits exactly one step from the face, which is precisely the hit the old limit dropped. The run should produce no errors. It should report a single collision point at (10, 0.3, 0.5), and that same point should be the polyline's vertex at index 19. Input 4, probably the step count, is set to 40, so it does not cut the trace short.